On the ad-hoc SMS form, a recipient can be entered twice in different formats, such as "082-123-4567" and "082 123 4567". With "send only one" ticked and a long message, that number should get each part once, with no duplicate sends and no raw spaced form in the queued request.

With queue delivery, the single-SMS form builds one queued request whose FormattedRequest holds an "<SMS " element per send. I need to check how recipients entered as "082-123-4567" and "082 123 4567" end up there. They probably normalise to the same number, so with "send only one" ticked they should collapse and not double the parts. No existing test covers a repeated number together with a multi-part message and chkSendOnlyOne, so that path could regress without anyone noticing.

I'm adding a Fact next to the other AdHocSMS tests. It uses AddRecipients with both formats, a message of "word" repeated 100 times, and chkSendOnlyOne checked, then clicks btnOK under Gui.Dialogs. It asserts that exactly one queue row exists, that the request contains exactly two "<SMS " elements, and that "082 123 4567" does not appear. Counting split segments pins the exact total, not just that one exists. If the assertions fail, the dedup or part logic in the form probably needs a look.